Several test classes each keep their own private copies of the same small query and page helpers. These count admin audit rows by activity, read a grid's rows as pipe-joined cell texts, and read a filing's review flags. The copies have drifted: some filter by admin and some do not, and the parameter order differs. The announcement tests hard-code admin 900600 in their audit query. This duplication should be gone, so that every test suite counts audits and reads grids the same way and a fix to the query lands in one place.

Right now the announcement tests carry, among others, three private helpers. The first is an `Audits(int activity)` that runs a count over ZALVITRO_ADMIN_AUDIT_LOGS with ADMIN_ID fixed to '900600' inside the SQL text. The second is a `Cells` that walks the grid's `tr` elements, skips the first, and joins each row's trimmed `td` texts with "|". The third is the `Announcement` row reader. The account tests have their own `Count` and an `Audits(adminId, activity)` with the arguments in the other order. The approve-list tests have an `Audits(activity)` with no admin filter, plus a `Header` that reads the approval flags, comment and XML file name from ZALVITRO_FILING_MASTER. The shareholding tests have a `Rows` that matches `Cells` except it keeps the header row. Each is a near copy of the others.

I am putting the shared pieces on the `Site` and `Browser` harness classes. `Site` gets a `Count` for scalar counts and an `Audits(activity, adminId = null)`. With no admin it counts all rows for the activity, which covers the approve-list case. With an admin it adds a parameterised ADMIN_ID filter, so the announcement tests pass "900600" instead of baking it into the SQL. I put activity first with an optional admin, which fits both existing call patterns. `Site` also gets a `Flags(table, key, id)` for the approval and rejection flags. `Browser` gets `GridRows(grid)` that includes the header row, since shareholding needs the header. In the announcement tests, `Cells` stays as a one-line wrapper that skips the header, because the call sites there expect data rows only. I could have made GridRows skip the header by default, but then shareholding would need a flag. Returning everything and letting callers skip is simpler.

Edge cases are mostly about keeping the meaning the same. The ADMIN_ID comparison moves from a quoted literal '900600' to a string parameter, which should match the same rows. The account tests pass strings like "900101", which fit the same signature. The approve-list `Header` keeps its name and tuple shape so its asserts stay unchanged. `Flags` gets the table name and key column interpolated into the SQL, which is fine for fixed test constants.

Every call site changes: `Audits(34)` becomes `Site.Audits(34, "900600")`, account calls swap their argument order, and approve-list calls go through the shared audit count with no admin. The other test files with similar helpers probably need the same look. No new tests are needed. The existing audit delta assertions (`audits + 1`) and grid content assertions are what pin the behaviour down, and they should pass unchanged.